When a receipt is auto-verified and one of the selected rows is a prepaid entry with no linked order, the amount left over after all rows are settled should be added to that prepaid row's own open amount, not replace it. Nothing currently guards this, so a regression could silently lose the prepaid row's existing share.

The existing payment tests run the host against PaymentData, where row 102 is an ordinary order line (current_type 1, src_order_no XS2, left_amount 50). No scenario has a prepaid row, so how btn_auto_verify spreads the remainder onto such a row is not pinned. Only a test is needed, so I assume the auto-verify code already does this and I am guarding it. Rather than add a new fixture, I swap row 102 in PaymentData for a prepaid row: current_order_id 0, current_type 3, empty src_order_no, left_amount 10, src_order_type 0 and src_order_id 0. Then I drive the usual flow: open PaymentOrderMgrWindow, pick object 1, set the amount to 100, auto-verify, choose account 3 and save.

The edge case is the prepaid row's own 10. A naive version would set that row to just the remainder, or to the remainder in place of its open amount. The saved row should show amount 20.0: its own 10 plus the 10 left after the other rows take their share. That 10 depends on the other rows' open amounts in the fixture, which I should still check. I also assert that the output has no ERROR and that the save alert 保存成功 appears.